Two test classes each define their own private helper for stepping through a message box. The helper checks the box's text and then clicks a button. One version takes the button name. The other always clicks "OK". These copies drift apart and have to be rewritten in every new test file that deals with dialogs. I want a single shared way to express "expect this message, answer with this button" that any test can use, so the dialog tests read the same everywhere.

Right now the settings-dialog tests have a private static Says(message, button) that returns an Action<Form>. It asserts Gui.MessageText equals the expected message, then calls Gui.Answer with the given button. The install tests have a near-copy, Says(message), that always answers "OK". Both are built only from Assert.Equal and Gui's MessageText and Answer. That suggests the helper belongs in the Gui test utility class next to those two methods, not duplicated per test class.

I'll add a public static Says(string message, string button) to Gui, with a short doc comment like its neighbours. Its body matches the existing two-argument version, calling MessageText and Answer directly. I'm choosing the two-argument form and not keeping a one-argument overload that defaults to "OK". The few install-test call sites can just pass "OK" explicitly, and one signature keeps things obvious. The settings tests use "Yes" for the save and delete prompts and "OK" for the LicManMissing notice.

Then I delete both private helpers and switch every call site to Gui.Says. Deleting the locals matters: if a private Says stayed in a test class, an unqualified call would still resolve to it. I qualify each call so there's no ambiguity. There's no behaviour change to test. The existing dialog tests themselves should still pass unchanged: the same message assertions and button clicks happen in the same order within each Gui.Run sequence. A rename or signature mismatch would show up as a compile error, not a silent pass.